Several string helpers misbehave. Extracting or replacing every pair of left/right marks can hang: GetStrParsingChange("ab<cd>ef", ["XY"], "<", ">", "*", false) never returns, and it should give "abXYef". GetStrParsingItem("<a><b>", "<", ">") should give "a" and "b" and then stop. Cutting a string to a UTF-8 byte limit always loses one more character than it should, even when the cut falls cleanly between characters. Removing an HTML tag by name also removes other tags that merely start with that name, so removing "b" wipes out "br" or "body". All three should behave as their names suggest.

The parsing loops first look for the left and right marks in the working string strRsl. When that search fails, they fall back to a case-insensitive search, but that fallback runs against the untouched input _strOrd. Once the first pair has been consumed or replaced, strRsl and _strOrd no longer match. The fallback then keeps finding the old pair in the original text, the positions never advance, and the loop never ends. The second copy of this fallback is worse, because it searches for _Parsing_R when setting the left position. I am pointing both fallbacks at strRsl and at the correct mark, so the case-insensitive path runs on the same text and advances just like the case-sensitive one.

In the byte-limit truncation, the code decodes the first _iMaxByteLen bytes and then always drops the last character. That only makes sense when the cut splits a multi-byte sequence and leaves a trailing U+FFFD. I am dropping the last character only when it is U+FFFD. The existing comment says a limit of 0 relies on Substring(0, -1) throwing, so that the catch returns the original string. That behaviour is deliberate, so I keep the empty case inside the same condition and it still throws.

For tag removal, the pattern lets the tag name be followed by anything, so "b" matches "<br>". Adding a word boundary after the name stops that. Self-closing "<b/>" and "<b attr>" still match, because '/' and a space are non-word characters.

The tests should pin down two things. First, GetStrParsingItem on "<a><b>" returns exactly "a" and "b". Second, GetStrParsingChange on "ab<cd>ef" returns "abXYef" within a timeout, so that a regression shows up as a failure and not a hung run. Which helper each fallback block belongs to probably needs a quick check, but both blocks need the same fix.